The housing policy sizes all three house budgets (population, wealth and technology) using the population slot parameter. Wealth and technology housing counts should follow their own configured slot values, so tuning those parameters actually affects how many of each house a civilization builds.

In the HousingPolicy constructor, popNumHouses, wealthNumHouses and techNumHouses are each computed as Parameters.PopSlotsUsed times the count of the civilization's MyRealEstate. The wealth and tech lines are probably a copy-paste of the population line that never got its parameter updated. So whatever the wealth and tech slot settings are, the wealth and tech targets always equal the population target. The fix is to multiply by Parameters.WealthSlotsUsed and Parameters.TechSlotsUsed respectively, keeping the same real-estate multiplier. I still need to confirm those parameters exist and hold sensible values.

I'm not restructuring the constructor or adding a shared helper. The three lines are simple and parallel, and the bug is only the wrong parameter name. Any balance that quietly depended on all three counts being equal will change, so gameplay tuning may need a look afterward. A test should build a civilization with a known real-estate count and distinct slot parameters, then check that each house count equals its own parameter times that count.